Enemy AI behaves wrongly in several related cases. Enemies update their last known player position based on their current movement path rather than the route they just calculated to the player. Enemies that leave cover to shoot keep their cover point reserved. Targets tagged "Target2" are not treated like "Target1" when deciding whether to keep shooting. Only bazooka enemies stop cover-shooting once the player is dead. Cover bursts never reach the configured maximum. All of this should work as configured.

In two places the enemy calls CalculatePath into a local path (updatePath, and path in the second spot) and then checks agent.pathStatus. That property describes the agent's current navigation path, not the one just computed. So lastVisiblePlayerPosition gets set, or skipped, based on an unrelated route. The fix is to read the status of the path object that was filled in. Re-pathing the agent first and then reading agent.pathStatus would only tie correctness to timing. The code's own comment notes that a complete path does not guarantee the destination, and I am not trying to solve that here.

When the enemy rotates toward the target and calls GoToShoot from cover, it never gives up its coverPoint, so other enemies cannot use that spot. I will call ReleaseCoverPoint and clear the reference right after GoToShoot. I still need to check whether coverPoint can be null on that branch; if it can, the release needs a guard. The shoot-continuation check only accepts targetTag "Target1", so "Target2" targets skip the targetScript logic; I will accept both. CoverShootLogic sends the enemy to idle at walkSpeed when the FPSPlayer's hitPoints drop below 1, but only if bazookaEnemy is set. Removing that condition makes every enemy type stop firing at a dead player.

The burst multiplier uses integer Random.Range, which excludes its upper bound. So maxBurstsInCover is never reached; with 1 and 3 the factor is only 1 or 2. Adding one to the upper bound makes the range inclusive, and I will correct the comment to match. CoopAI has the same expression and should change the same way. Tests should check that the multiplier can equal the maximum, that a cover point is free after an enemy starts shooting, and that non-bazooka enemies go idle once the player is dead.